The server project is full of unused `using` directives, and several simple type names such as `User`, `Field`, `Template` and `Attachment` are ambiguous because more than one imported namespace defines them. This clutters files and risks ambiguous-reference errors or the wrong type being picked. Each file should import only what it uses and name these types unambiguously.

In this business-logic file under `SelraNia.Server.Data.Dashboard.BusinessLogic`, the imports of `SelraNia.Server.Calculations.CalcSelraNia` and `SelraNia.Shared.Web.Common.Entities.Calculations` are probably dead, so I drop them. The file also brings in several namespaces that can each supply a type with the same short name. `Entities.Admin` and `Entities.Templates` are imported directly, and `SelraNia.Server.Logic` and others may add more. That leaves `User`, `Field`, `Template` and `Attachment` open to ambiguity. I pin each one with a file-level alias: `User` to `Entities.Admin.User`, `Field` and `Template` to the `Entities.Templates` types, and `Attachment` to `Entities.Attachment`. I prefer this to fully qualifying every use in the body, because the body stays unchanged and the decision sits at the top of the file.

The same cleanup runs across many files, and the alias target depends on the file. Some map `User` or `LookupValue` to `SelraNia.Common.Entities` instead, so I can't apply one blanket rule. I need to check each file's actual usage. The test is a clean build with no ambiguous-reference errors, plus confirming that behaviour which uses these types still binds to the same classes as before.